When an arc is split at its intersection points, the cut points come back in the wrong sequence. Points in the outside group are left effectively unsorted, and the right group is placed before the left. The pieces between consecutive cut points then do not follow the arc. The points should run in a consistent order from the arc's start to its end.

The code builds the list of cut points for an arc. It adds StartPoint, then the outside, right and left groups, then EndPoint. The comment says each consecutive pair bounds one arc piece, so the order of the list decides the geometry. The outside group is sorted by Vector2.Angle(w, w), the angle of a vector with itself. That key is probably constant, so OrderBy leaves those points in whatever order they were collected. The likely intent is the same key the right group uses, the angle measured from arc.Center.ToVector2() to w. The groups are also appended with right before left, which probably jumps back and forth across the arc.

I'll give outside the center-based key and append left before right. I'll keep each group's own sort direction: left measures from w to the center and right from the center to w. I am not merging everything into one global sort, because the grouping probably carries side information I shouldn't lose. A test should split an arc that has points in all three groups. It should assert that the returned points run monotonically from StartPoint to EndPoint and that each consecutive pair gives a piece lying on the original arc.